Saving and reloading FindSQL sets loses data in several cases. If a plan cache set has no databases, a SQL Profiler set has no trace sources yet, or a set filters by classification type with no rules, the saved XML reloads wrong: settings that come after the empty list are lost or misread. A set loaded from a file with no rule list cannot be saved again at all. A trace table source's error type also comes back as the default. Every set should survive a write-then-read round trip intact, including empty lists and the trace source error type.

Several collection elements end with `WriteEndElement`: the child collection in the SQL Profiler criteria writer, the database list in the plan cache criteria writer, and the `RuleList` in the classification filter writer. When the collection has no items, `XmlWriter` collapses the element into a self-closing tag. The reading side walks these collections expecting a closing tag. The `SourceItem` reader already notes that a self-closing element has no children and that reading on would run past it. So an empty list probably makes the reader consume the siblings that follow it. For plan cache that means the batches and `TotalRows`, for the profiler set the filter criteria, and for the classification settings whatever comes after `RuleList`.

I could teach every collection reader to check `IsEmptyElement`. The simpler, local fix is on the writing side: `WriteFullEndElement` always produces an explicit open and close pair, even with no children, and the existing readers already handle that form. I'm using it for all three lists. Files saved earlier with the self-closing form would still need the readers to cope, and that still needs a look.

The rule list has a second problem. A set read from XML without a `RuleList` element ends up with a null `RuleSummary`, and the writer's foreach over it throws. I'll treat null as an empty sequence, so the set is written with an empty `RuleList`. I'm leaving the loaded set's null as it is instead of normalizing it at read time, because callers may distinguish "no rule list" from "empty rule list", and that distinction is outside this fix.

`TraceSource.ErrorType` isn't read back: the `SourceItem` reader parses the type attribute but ignores the error type, so a trace table source flagged `MissColumn` reloads as the default. I'll read `Z_ErrorType` with `Enum.TryParse` defaulting to `ErrorType.None`, mirroring how `TraceSourceType` is parsed. A missing or unknown attribute then falls back to `None` instead of failing. The writer probably already emits this attribute, since the constant exists, but I should confirm that before relying on the round trip.

The tests should pin down each failure. The existing profiler round trip gets an error type of `MissColumn` on the table source, and its expected strings gain that value, with `None` on the file source. A new test writes three sets in one document: a plan cache set with its database list cleared, a profiler set with its trace sources cleared, and a third plan cache set with its rule summary cleared. After reading them back, it checks that all three sets appear in order with the right IDs and names. It also checks that the first keeps batches "3" and "4" and `TotalRows` of 500, that the profiler set still has three filter criteria, and that the third has an empty rule summary and a collapsed SQL classification dashboard group. Those are exactly the values that would be swallowed if an empty list ran over its siblings.

Another test reads a set whose classification settings have a `ClassificationList` but no `RuleList`, and asserts that `RuleSummary` is null. It then writes and re-reads that set, and asserts that the name "Loaded" and the single selected Complex classification survive. That covers both the null guard and the full end element on `RuleList`.